SaveUslov carries a local result variable that is assigned the same value, the incoming CL_USL_ID, in both the insert branch and the update branch, and it has a comment that describes only the insert case. This duplication makes the method look as though the two branches could return different things. The method should state plainly that it always returns the ID it was given. Its behaviour must not change.

Right now SaveUslov declares a string res. It builds the SQL for either an insert or an update depending on Exists, runs it through DBEngine.ExecCommand, and sets res = CL_USL_ID in each branch before returning res. The insert branch also has a comment saying the passed-in CL_USL_ID is returned after the insert, but the update branch does exactly the same thing with no comment. The variable adds nothing. Both paths yield the caller's ID, and nothing reads back a generated key, so a reader has to check both branches to see that the result never depends on which one ran.

I'll drop res and the two assignments, and return CL_USL_ID directly after the if/else. The comment moves there and is reworded to cover both insert and update. I am keeping the returned value as the input ID rather than querying for an identity value. That would change the contract, and the insert already uses the caller-supplied @CL_USL_ID. Every path returns the same value as before, and an exception from ExecCommand still propagates the same way. Callers need no change. A test should confirm that both Exists = true and Exists = false return exactly the CL_USL_ID argument.